frm_Precios does nothing when it opens. Its load handler isn't wired to the form's Load event, so the database connection is never created and the initial screen never fills. Also, when the licence check on Aceptar finds an expired licence, it leaves a marker value in the form's active-instance field after closing the form. The form should load its data on open and leave no active instance behind when it closes this way.

OnFormLoad creates _database from _dbConnection and then calls PantallaInicial, whose loaders all query through _database. But OnFormLoad has no Handles clause, so nothing invokes it and the form comes up empty. This fits a wider pattern in the project: other handlers, like the resize and FormClosing ones in this form and the help button on frm_Principal, are being tied to their events with Handles. I'll do the same here with Handles Me.Load rather than adding a separate AddHandler call, so it matches the rest.

In CheckLicense, the expired branch shows frmModCaducado modally, sets _activeInstance to Constantes.licenciaCaducada and closes the form. ClearActiveInstance, now bound to FormClosing, already sets _activeInstance to Nothing, so any marker is reset during the close anyway. I'll set it to Nothing directly, which matches what closing does and what similar code elsewhere does, and I'll update the comment. Callers that might compare against licenciaCaducada still need a look. A test should check that opening the form runs PantallaInicial against a live _database, and that an expired licence leaves _activeInstance as Nothing after the close.